Once the game-over dialog opens in the variant without a next-level button, the next-level button never comes back. A later regular game-over dialog is missing it, and the player cannot go on to the next level. The regular dialog should always show the button. Only the variant without it should hide it.

Today showGameOverDialogWithoutNextLevelButon hides the button with GameObject.Find("nextLevelGameOverDlg").SetActive(false). The comment already says the cost: once the button is inactive, GameObject.Find can no longer locate it, because Find skips inactive objects. showGameOverDialog never turns the button back on. So one call to the no-button variant leaves the button hidden in every later dialog. The fix is to look the button up through mGameOverDialog.transform.Find, which still finds inactive children. I use that lookup in both places. showGameOverDialog sets the button active right after it activates the dialog, and the other method deactivates it through the same lookup. A cached field for the button would also work, but the transform lookup is local and matches how the dialog is already reached. I'm assuming the button is a direct child of the dialog, since Transform.Find with a plain name only searches direct children. That still needs checking in the scene.

A test should call the no-button variant and check that GameObject.Find returns null for the button. It should then call showGameOverDialog and check that the button can be found again.